The two lookup paths for a user's preferences, one reading from the in-memory cache and one reading the list straight from the zip archive, each carry their own copy of the "find exactly one entry for this user, throw if there are duplicates" logic. They are written differently: one streams with an enumerator, the other builds the full list of matches. I want a single shared implementation of that rule so both paths behave the same. Future changes to the uniqueness check or to the error should then only need to be made once.

Right now, the cached branch filters loCache.UserPreferences by UserId == mtUserId and takes an enumerator. It calls MoveNext twice: the first hit becomes the result, and a second hit throws InvalidOperationException with the Error_NoUniqueUserPreferences message. If nothing matches, it falls through to the shared "poPreferences = null; return false" at the end. The archive branch does the same job on loList, but it uses Where(...).ToList() and then checks Count > 1 and Count == 1. The outcome is the same, but the logic and the error message are written out twice. The ToList copy also allocates for no reason.

I'll pull the logic into one private helper that takes an IEnumerable<cUserPreferencesDTO> and returns the result through an out parameter, matching the Try pattern the callers already use. I'll base it on the enumerator version because it stops after two matches rather than collecting them all. I'm not using SingleOrDefault, because its exception would not carry the localized message or the user id. The helper has to set poPreferences = null and return false itself when nothing matches. The cached caller then returns the helper's result directly, so its fall-through comment needs to change to say it is only reached when the cache has no list.

Both callers already guard against a null list before calling, so the helper can assume a non-null input. Any lock or using scope around the cache access stays in the callers. The helper only iterates, and the return happens inside those scopes just as before. The archive path's null-list handling after TryGetList stays unchanged. An empty list, a list with only other users' entries, and a list with a null UserId entry should all behave as they do today, since the predicate is the same.

Tests should cover both sources: the cache and the archive list. For each, I want to check three cases. No entry for the user should return false with null. Exactly one entry should return true with that object. Two entries for the user should throw InvalidOperationException whose message contains the user id. It's also worth checking that entries for other users are ignored even when there are several of them.